When the auto-translate language pair is changed, the two language drop-downs still hide the default first and second languages rather than the pair the user just picked. Each drop-down should hide the language chosen on the other side, so that the options match the actual selection.

Right now, whenever `_langStrList` holds more than one entry, `FirstLangComboBox` gets every language except `_langStrList[1]` and `SecondLangComboBox` gets every language except `_langStrList[0]`, and both are then set to index 0. The exclusions are always based on the first two list entries. That works for the initial defaults. But when this code runs because the language is being changed (`isChangeLang`) and there is a `selected` pair, the hidden items no longer line up with the chosen pair. One box can end up offering the language picked on the other side, while the language that ought to be offered is hidden.

I'll keep the default exclusions. When `isChangeLang` is true and `selected` is not null, I'll replace them with display names: `_chatRoomMgr.GetAutoTranslateName(selected.Item2)` for the first box and `GetAutoTranslateName(selected.Item1)` for the second. The comparison is against display strings, so I have to map through that helper and not compare the raw tuple values. I'll capture the excluded names in locals before building the lazy `Where` queries, because they are re-evaluated on every enumeration. I still need to check whether `SelectedIndex = 0` picks the intended item once the filtering has changed. A test should check that after a language change each box omits exactly the language chosen on the other side.